In BackgroundPanel, the per-frame fade step is named gameBgAlphaStep. The same step is used for every transition: rising toward mainBgAlpha in the main state, falling toward mapBgAlpha on the map, and moving toward gameBgAlpha otherwise. The name suggests it only applies to the game background, which sits right beside gameBgAlpha and reads as if the two were paired. The field should get a name that says it is the shared fade step for all states, with fading behaviour left exactly as it is.

The field holds 0.004, and Update-style logic adds or subtracts it from _sprite.alpha in all three branches. In STATUS_MAIN it adds the step and clamps at mainBgAlpha. In STATUS_MAP it subtracts and clamps at mapBgAlpha. In the fallback branch it subtracts, and if that would go below gameBgAlpha it instead rises by one step with System.Math.Min against gameBgAlpha. Nothing about the value is specific to the game state, so the "game" prefix is misleading next to gameBgAlpha, mainBgAlpha and mapBgAlpha, where the prefix names a target state. I'm renaming it to bgAlphaStep so the prefix scheme stays meaningful. A rename is preferable to splitting it into per-state steps, because all the transitions are meant to share the pacing the doc comment describes (125 frames from 1 to 0.5), and there's no need to vary them.

The field is private, so references should be confined to this class. I'll update all four uses and leave the value, the clamping and the color assignments to both _sprite and _borderSprite untouched. No other files change alongside this one. If any scene or serialized data referred to the old field name, it probably wouldn't, since the field is private and not marked for serialization, but that's worth a quick check. Behaviour shouldn't change, so an existing fade test, if there is one, should still pass: alpha moves by 0.004 per frame and clamps at each target.